Several small failure paths in GameManager leave the game stuck or throwing. A duplicate manager keeps running its Awake after destroying itself. Escape errors out when no GUI is set. Friend info can wait forever when a photo does not arrive. A missing image throws instead of just warning. The version-check request is never released. The game should carry on cleanly in each case.

In Awake, when another instance already exists, the code calls DestroyImmediate on the gameObject and then falls through to DontDestroyOnLoad and the rest of the setup on a destroyed object. Returning right after the destroy is the simplest fix. Update reads GUI as soon as Escape is pressed, so it needs a null check on GUI first. The image lookup logs "Image is missing" and then indexes _images anyway, which throws. Returning null keeps the warning and lets callers handle the gap, though callers still need a look to see whether they accept null. In the friend photo callback, friendPhotoWatingCount is decremented and OnFriendInfoReady is called only inside the success branch. When the outer condition fails, probably a failed or empty photo load, the counter never reaches its end and friend info probably never completes. The new else branch does the same decrement and call, so failed loads count as done too.

The version request in the resume path is a UnityWebRequest that is never disposed. A using declaration releases it at the end of the scope without changing the busy-wait. ServerActions gets the same treatment, plus escaping of query values and the retry flag. A test should cover an unreachable server: the promo request must be sent again before later saves, and the error window must show the wrong-code text.